The demands panel shows how many citizens are hungry, but the count goes stale. It does not update when a citizen gains or loses a status, or when one dies. It should refresh soon after such a change so players see current numbers.

The citizen state class already raises events for births, sickness and skill level changes. It has nothing that fires when any status is added or removed. The manager's OnCitizenStatusChanged handler only forwards sickness-category changes, through RaiseSickCitizenChanged. So the demands view has no signal that a hunger-type status moved, and it keeps showing the count it last computed. I am adding an event that carries the affected citizen's PCCitizenTribe, with a matching Raise method. The manager calls it for every status change, before the sickness check, and listeners can filter by tribe if they need to. Reusing the sickness event would be wrong, because it is specific to one category.

The demands view subscribes in Initialize and rebuilds at the end of the frame, so several changes in one frame collapse into a single rebuild. It probably also needs the game to be ready before it builds the first time. A test should check that the hungry count starts at 5 and drops to 4 one frame after a citizen dies. It should also check that clicking the notification opens the needs filter.